Three things in the sequence tooling need fixing and pinning down with tests. ToCsvArray formats numbers with the current culture, so under a culture like German a value such as 1.5 gets a decimal comma and splits a CSV field in two. Sequence.BinaryDeserialize will build whatever types a .ond file names, not just the sequence and what it holds; it should read genuine saved sequences, metadata included, and refuse anything else. ChiSquared divides each squared residual by sigma instead of sigma squared, which gives wrong fit statistics.

Right now the culture test in this file switches CurrentCulture to de-DE, writes a sequence with SerializeCsv and checks each line has five comma-separated fields. It never touches ToCsvArray, which still calls ToString(format) with no culture, so 1.5 becomes "1,50" under German settings. Once ToCsvArray passes the invariant culture, I can call it inside the same try block, before the finally puts the old culture back, and assert the result is exactly "1.50,2.25".

BinaryDeserialize uses a bare BinaryFormatter, so any serializable type in the file gets built. I plan to give it a binder that allows only Sequence, Spectrum, the metadata types, double, string, and arrays or List<> of those. The test has to show two things. First, a real sequence still round-trips, including its metadata. That is why I add an "operator" entry, so the metadata types have to be on the list. Second, a file holding some other type builds nothing. BinaryDeserialize swallows every exception in its catch, so I can't assert a throw. Instead I add a private serializable ForeignObject whose OnDeserialized hook sets a static flag. Then I check the flag is still false and the target Sequence's m_spectraData is still empty. The flag is static, so it is shared across the process. Only this test uses the type, so that should be fine. For the sequence itself, comparing m_sData of one spectrum, plus the single metadata value, should be enough.

ChiSquared currently computes d*d/sigma, and a comment even says so. The fix divides by sigma*sigma and drops that comment. The test needs inputs where the two formulas give different answers. With one residual of 2 and sigma 2, the correct result is 4/4 = 1, while the old code gives 2.

The test file needs using directives for System.Runtime.Serialization and the binary formatter. Other callers of ChiSquared will see smaller values whenever sigma is greater than 1, so any thresholds they use probably still need a look.